Pushing a window whose WindowID is already open on the same display stacks a second copy on top of the first. One example is returning to the main menu, which leaves two MainMenu windows. Each WindowID should be open at most once per display. Pushing it again should replace the old instance, while the same ID on other displays stays untouched.

Today PushWindow only checks that the prefab "<layer>/<WindowID>" exists. It then instantiates a new window under the layer in the UI root, without looking at what is already open. Any flow that pushes the same ID again, such as menu round-trips, leaves duplicate windows. The simplest place to enforce uniqueness is right after the prefab check and before the Instantiate call. There I call RemoveWindow(i_ID, i_DisplayIndex), which is already scoped to one display. That way a window with the same ID on another display survives. A push that fails the prefab check still returns 0 and leaves the existing window alone.

The old window is destroyed, so its handle stops resolving. Its focus callbacks around popups probably need a look. Tests should pin down the new behaviour. After a second push on display 0, the first handle returns null and GetWindow by ID finds the new instance. The display-1 copy stays open. Going back from Credits should leave exactly one MainMenu.